The command-driven test player for the game scene falls short in two ways. After a "shop" command, the shop scene's state is not settled before the next command looks at it. The "show" command prints name, activity, position, scale, sprite and text, but not colors. So a script cannot check a sprite's tint or a camera's background. Scripts should see the shop as built, and "show" should report sprite color and camera background color where present.

Today "shop" only calls Escenas.tienda() and returns, so whatever the shop sets up in its first update probably has not run yet. A following "show" or "click" can then see objects in a half-initialised state. Other commands seem to lean on Host.Frame() to advance the scene, so calling it once right after tienda() is the smallest fix. It keeps the command a single step for script authors. I'm not adding a separate frame-step command, because that would push the burden onto every script. I still need to check that one frame is enough for what tienda starts. If the shop relies on coroutines or timed waits, scripts still need "wait".

For colors, mostrar builds one interpolated line. I'll append optional fields so the output for objects without these components stays exactly the same. For a tk2dSprite I append " color=" with its color, and for a Camera " backgroundColor=" with its background color. Pattern matching on GetComponent keeps each lookup to one call. The sprite is fetched twice overall, which is fine here. The existing "none" case for a null object is unchanged. A test should run "shop" then "show" on a shop object and expect its post-start state. It should also show a sprite and the main camera and pin the exact color format that Unity's Color.ToString produces. Finally, a plain object's line should carry no extra fields. The doc comment line break is only reflowed.